The shared color palette used across our MAUI pages sits behind a class named `EvteDex`. The name says nothing about what the class holds, and people reading or writing page code have to already know that this is where page backgrounds, save and cancel button colors, list cell shades and alert colors live. We want the pages to use the palette under a clear, descriptive name, `AppColors`, with every color value and its light/dark pairing left exactly as it is today. The warehouse transfer order page and the other pages that use the palette should all follow the new name consistently.

Right now this transfer order page pulls every themed color except the editor's text color from `EvteDex`. The page background is set through `SetAppThemeColor` with `PageBackground` and `PageBackgroundDark`. The main cancel and save buttons use `CancelButtonBackground` and `SaveButtonBackground`, the activity indicator takes the save color, and the adjust-quantity popup's cancel and save buttons use the same pair. Nothing is broken. The trouble is that the class name is opaque, so whoever opens a page has to look it up before they can tell that it is the color palette.

I'm doing a straight rename of the reference to `AppColors`. Every member name stays the same: `PageBackground`, `PageBackgroundDark`, `SaveButtonBackground`, `CancelButtonBackground`, and in the other pages `ListCellBackgroundEven`, `ListCellBackgroundEvenDark`, `EntryBackgroundDark`, `LabelText` and `lessUrgentAlert`. That way each call site changes only its qualifier. I considered keeping `EvteDex` as a forwarding alias, but that would leave two names for the same palette. Sweeping every page at once is cleaner. The hard-coded values such as `Colors.White` for button text, `Colors.Black` on the adjust cancel button and the editor's black/white theme pair are not part of the palette, so I leave them alone.

Because this is a compile-time rename, any usage I miss will fail the build, which is the main safety net. I still need to check the remaining pages and anything else that touches the palette. That includes the transfer order list page with its refresh view and auto/manual toggle buttons, the receiving page, `PickingPage`, and probably XAML that references the class through `x:Static`. XAML references may not fail the build the way C# does, so I'll search for the old name across all file types. The palette class itself has to be renamed or redeclared as `AppColors` with identical members, and I still need to confirm that its namespace resolves from both `Core` and `Core.Views`.

There isn't much behavior to test. A build with no remaining `EvteDex` references is the main check. Beyond that, a quick visual pass in light and dark theme should confirm that backgrounds, the save and cancel button colors and the indicator color are unchanged. A UI or snapshot test, if we have one, would pin down that the rendered colors match what they were before.